Nearly every method and property accessor in the script-facing cell wrapper, and in many other classes across the solution, is marked to forbid JIT inlining. Nothing in these members asks for that: they are thin pass-throughs to the underlying cell or sheet, constructors, trivial getters and setters. The blanket marking clutters the code, hides which members, if any, really need special treatment, and blocks the runtime from optimising the cheapest calls scripts make. The wanted outcome is ordinary members with unchanged behaviour and public surface, letting the JIT decide.

Right now the cell wrapper in Sky.Script puts the NoInlining attribute on every member. That covers ToString, InitializeLifetimeService, the 向右取值 and 向下取值 readers, both accessors of 值, 内容, 批注, 行高, 列宽, 类型 and 格式, and the action methods: 替换, 写, the three 字体 overloads, both 背景 overloads, 边框, 对齐, the six 复制 overloads, 合并, 取消合并, the three auto-size methods, 图片, 二维码, 条形码, 绘制文本 and 绘制文本框. Almost every body is a single forwarding call into cell or sheet.sheet, or builds a SheetCellPar and forwards it. The file imports System.Runtime.CompilerServices only so it can write that attribute.

None of these members has a reason to stay out of the inliner. Inhibiting inlining matters when a method inspects its own stack, for example through GetCallingAssembly, GetExecutingAssembly or a StackTrace, or when a debugging or profiling hook needs a stable frame. The bodies here do nothing of that kind. They read or write cell state, pass enum values as short, and turn null strings into empty ones. The attribute has been applied uniformly, not where it is needed, so it carries no information and costs a little on the hottest paths, such as the property getters a script calls in loops.

I want to remove the attribute outright and not keep it on a chosen few. Because it was applied everywhere, I have no evidence that any single member depends on it, and keeping some by guesswork would suggest a requirement that does not exist. Replacing it with AggressiveInlining would be the same mistake in the other direction. Leaving the JIT's default heuristics in charge is the neutral choice. Once no attribute is left in the file, the using directive for System.Runtime.CompilerServices goes too. The file needs no other change: signatures, default parameter values, XML comments and bodies stay as they are.

The same clean-up applies across the solution, and each file needs the same treatment. Some files use the short MethodImpl form with a using directive, which I drop when nothing else in the file needs it. Others write System.Runtime.CompilerServices.MethodImpl fully qualified, so there is no import to tidy. Static constructors such as those on TableColum and ItemRecord, instance constructors, Dispose overrides and generated InitializeComponent methods all lose the attribute the same way. Before removing a using, I still need to check that each file has no other use of that namespace, such as CallerMemberName or RuntimeHelpers.

For edge cases, I want to confirm that no caller depends on frame identity. Anything in the project that walks stack frames, resolves a calling assembly, or logs method names from a StackTrace could see different frames once small wrappers get inlined, so a search for those APIs is worthwhile. InitializeLifetimeService still returns null, so the object keeps an unlimited lease across the domain boundary; that override is virtual and is called through the remoting infrastructure, so inlining does not affect it. Reflection and dynamic script binding find members by name and signature, which do not change.

A test should pin down that behaviour is identical. Reading 值, 内容 and 文本 on the same cell still gives their distinct sources. Setting 内容 or 批注 to null still stores an empty string. 行高 and 列宽 still address the row and column named by 位置. The 复制 overloads still target a one-by-one area on the right sheet. A reflection check over the script types confirms that no method or accessor still carries MethodImplOptions.NoInlining, and the build should finish without unused-using warnings.